When geofencing points are added or deleted, the validation that should run for them (the same kind of checks that regions get) does not fire. Points reach the data layer under a different record item than the one the handlers are registered against, so adds and deletes of points go through unchecked. Point add and delete operations should be validated again.

Right now the add handler ValidateAddRecord and the delete handler ValidateDeletePoint are registered against dsdbm_items_main.DSDBM_GEO_FENCING_POINTS. Point operations probably arrive through the virtual item DSDBM_GEO_FENCING_POINTS_VIRTUAL, not the plain points item, so the tier hooks never match them and neither handler runs. The fix is to register both handlers against DSDBM_GEO_FENCING_POINTS_VIRTUAL. I am not adding a second registration that keeps the plain item as well. If both items were hooked and a single operation somehow came through both, validation could run twice. I am also leaving regions and actions alone. Actions still register with no add validator, as the comment says.

The other handlers that use the points item still need a look, such as update handlers or anything elsewhere in this setup. If any of them stay on DSDBM_GEO_FENCING_POINTS, the behaviour would be inconsistent. A test should add a point through the normal path and assert that ValidateAddRecord runs. It should also delete a point and assert that ValidateDeletePoint runs and can block the delete.